When the destination holds an entry of the other kind where the source has a file or a folder, the replication stops with an error and leaves the wrong thing in place. A file sitting where a folder should be, or a folder where a file should be, is only cleared if deletion is on, and then not always. Such entries should simply be replaced, with or without deletion. Also, an absolute Windows path in a .bks selection file should be read through the drive map. A folder that cannot be created should be reported while its siblings still get copied.

Today the folder walk checks `Selected(from) && !Directory.Exists(to)` and then calls `Directory.CreateDirectory(to)`. If a file sits at `to`, that throws. The folder's contents are never copied, and the existing test even expects an "Error: " in that case. `Replace` only deletes a file at the target path, so a folder standing where a file should go is never cleared either. In `DeleteExtra`, a destination folder is deleted only when the source has neither a folder nor a file of that name. A destination folder that matches a source file is left alone.

I want `Replace` to clear whatever kind of entry stands there. A real folder is deleted recursively. A reparse-point folder is deleted non-recursively, so a linked folder is unlinked and its target is never emptied. The folder branch then calls `Replace(to)` before creating the directory. I wrap the create in a try/catch that reports "Cannot create " plus the path and returns, so one unbuildable folder does not abort its siblings. In `DeleteExtra`, any destination folder whose source is not a folder gets deleted. I could have relied on `DeleteExtra` alone, but then it would only work with `-d`. Having `Replace` do the work makes `-v` behave the same.

Selections currently combine each line raw with the source. I'll pass each line through `TraverserPath(...).FullPath` first, so an absolute Windows path such as `E:\src\a.txt` resolves through the drive map just as the source argument does.

For the tests, I need a new case that loops over `-v` and `-d`. It puts a folder (with an inner folder) at `a.txt` and a file at `sub`, then asserts there is no "Error", the file contents are right, and `sub/b.txt` exists. The old error case needs a new trigger. Nesting the destination past 3900 characters and adding a 250-character source folder makes creation fail; the output should start with "Error: Cannot create" followed by that path, and `sub/b.txt` should still be copied. For the selection test, I write a drive map from `E:` to the temp root and select `E:\src\a.txt`. Exactly one file, a.txt, should land in the destination.